The market trade display code unpacks two resource amounts into local variables named `count` and `count2`, which don't say which side of the trade each belongs to. Readers have to trace them to see which is given and which is received. Clear names would prevent mix-ups when the trade display is edited.

The method decodes `additionalInfo_1` and `additionalInfo_2`, each packed as type*1000 + count. From each it takes a resource type (`type_from`, `type_to`) and an amount. The amounts land in `count` and `count2`. Those feed `lbl_from`/`res_from` and `lbl_to`/`res_to`. Nothing is broken, but `count2` says nothing about direction. Pairing `count` with the "from" side only holds by position. Swapping the two during a later edit would be easy, and nothing would flag it.

I'll rename them `fromCount` and `toCount` to match the existing `type_from`/`type_to`, `lbl_from`/`lbl_to` and `res_from`/`res_to` naming. Both are locals, so each is used only inside this method. Every use sits in the same block, so I have nothing else to update. The decoding arithmetic, label text and resource assignments stay exactly as they are, so behaviour doesn't change. No new test is needed beyond checking that the code still compiles and that the market dialog shows the same numbers.